In SetCorrectResourceDictionary, the local holding the app's whole resource dictionary is named mergedDictionaries, which is misleading next to the real MergedDictionaries collection it adds to. Rename it so the code reads accurately, with no change in behavior, as part of a wider naming cleanup.

SetCorrectResourceDictionary takes Application.Current.Resources into a local called mergedDictionaries. It then picks the tablet or phone styles file by Device.Idiom, loads it into a new ResourceDictionary with SetAndLoadSource, and adds it to that local's MergedDictionaries so the idiom's styles win. Finally it assigns the local back to Application.Current.Resources. The name suggests the collection of merged dictionaries, but the variable is the application's top-level dictionary. That makes "mergedDictionaries.MergedDictionaries.Add" read like nested merging.

I am only renaming the local to appResources, which says what it holds. Everything else stays as it is: the file choice, the load call, the add order and the reassignment. The reassignment looks redundant since it is the same instance, but removing it is outside a rename. Other files in the same cleanup also get clearer names and simpler code, so the project should build and run the same. There is no new behavior, so no test beyond the existing style loading is needed.